Map objects give no way to tell whether a unit may stand on their tile. Doors block movement until they are opened, and chests block it always, but nothing records this. Movement and pathing need a per-object answer that updates whenever a door opens or closes.

Right now a MapObject has a type, layer data and openDoorFlag. Its create routine fills in the type, the layer fields and the sprite renderer, then calls setSprite. openDoor and closeDoor only call setOpen with the animation flag. Movement code that wants to know whether a tile's object blocks a unit has to look at the type and the open state itself. That logic would end up spread across callers. I want one public boolean, moveFlag, that is right from the moment the object is created.

At creation, the rule is that the object is passable unless it is a door (TYPE_DOOR) or a chest (checkChest). openDoor sets the flag to true and closeDoor sets it back to false. Opening a chest leaves it blocking. The initial value needs checkChest, and checkChest probably depends on the type id, so I set the flag after assigning the type. I'm less sure about doors that start out open. Depending on the order in which openDoorFlag is restored, they may need openDoor called on them after creation. The route search code probably needs to check this flag, and that still needs a look. A test should cover: a door blocks until it is opened and blocks again when closed, a chest always blocks, and other objects are passable.